The PvP event end-to-end tests do not follow the screen's tabbed layout. On the event screen, rank rewards sit under the event's tab and the past battles under the battles tab. The banner's info popup has no leaderboard tab of its own, since the event's own screen covers the leaderboard. The tests expect rewards, battle times and the Enter button to be visible at once. They should instead move between tabs the way a player does, so they check the real flow.

In the first test, right after the rank, trophies and four leaderboard names show, the test reads every "PVPEventRankColumn_RewardLabel" and expects "+1000", "+200", "+500". It then waits for a "TimeLabel" and expects "8h 20m ago", with no navigation in between. In the banner test, it taps "BannersButtonTopUI" and waits for one condition: "PVPEventInfoPopup_EnterButton" is shown and there are four "NameLabel"s. That only fits a layout where all of these are visible together. With rewards on the event's tab and history on the battles tab, the test should tap "EventButton" before reading the rewards and "BattlesButton" before waiting for the time label. I keep the RunUntil on "TimeLabel" because the history probably fills in asynchronously. I read the rewards straight after the tap, which assumes the tab switch takes effect at once. If it turns out not to, that read needs a RunUntil as well.

For the popup, I split the combined wait. First I wait for the four names. Then I tap "EventButtonNoLeaderboard", the event tab on a tab bar with no leaderboard tab. Then I wait for the Enter button and press it. I keep the checks that the event's own screen fills "ListBoxLeaderboard" with four rows, since that is now the only place the leaderboard appears. I could match hidden widgets directly instead of tapping, but that would skip the navigation these tests are meant to cover.